In the clothing shop, the button for choosing which grown-up pet to dress does not work properly. The picker does not reliably show every adult pet the player has unlocked, and an outfit bought after choosing another pet does not clearly end up on that pet. Players should see one visible tile for each unlocked adult pet. After they pick one, buy an outfit and use it, the outfit should go on the chosen pet and not on the active pet.

The tiles in the picker are pooled objects spawned under a pages view. `SetPageIndex` currently only stores `PageIndex` and changes nothing about which children are visible. Any tile left inactive, such as one reused from the pool, stays hidden even though it is in `TamagotchiGUIs.Items`. All the tiles here share one page, so when the page is set I want every child that is a spawned `PoolMember` active and every despawned one hidden. Children without a `PoolMember` should stay visible. This is simpler than adding per-tile page bookkeeping, which this view does not need.

The window manager lists "TamagotchiSelection" among `popupWindows`. The picker is opened from inside the clothing shop, and it has to hand the chosen pet back to that shop. Treating it as a generic popup probably conflicts with that flow, for example in how it stacks over the shop or how the shop is restored afterwards. I want to take it off that list, and I still need to check how non-popup windows are layered, so the shop is still there when the picker closes.

The test needs two unlocked adults, so I evolve the active pet to Kuchipatchi and then to Mametchi. I also give the player enough coins to buy an outfit. The test opens the picker from the shop and asserts that the tile keys equal `GetUnlockedTamagotchiIDs(EvolutionPhaseID.Adult)` and that every tile is active in the hierarchy. Then it taps Kuchipatchi, moves to the next outfit and buys it. It checks that `ClothingShopWindow.Instance.TamagotchiID` is Kuchipatchi. After the player taps use, the test checks that the bought outfit is on Kuchipatchi's unlocked record and is not on the active pet's `CostumeItem`.